The Halloween bingo event has no test for its full happy path. When the last number of a card is drawn and every line is complete, the shop should open. At the shop's time-up, the preselected item (the first in stock, priced 0) should be traded. The used card should then be replaced by a new one and the result saved. This path crosses the bingo scene, the shop and the save data, so a regression in any of them could go unnoticed. It needs a test that pins down what is saved at the end.

The bingo tests today only check the line logic on its own. Nothing drives the Halloween event from a nearly full card through to the trade. The shop's init call also looks wrong. It passes timeLimitSec as the last argument to TradeScene.Init, but that parameter is the preview character. The trade scene keeps its own timer, so this call should pass the player's character ID, as the other shops do. A scene test that reaches the shop would probably stumble over that bogus character value, so I fix the call together with adding the test.

For the test I use the existing helpers. I enter a solo card, build a battle with MakeBattle, and seed Event2310Halloween as already started, with bingoCardNumber 77 and openedNumbers 1 through 8. That way the next draw must be 9, which finishes every row, column and diagonal at once. The bingo scene's parts need wiring before the run. The PageChangeAction holds three TradeItemButtons, each with its index set. The SelectAction shares that same list, the TradeEvent is shared into the scene, and the scene gets two sprite lists. I choose this over a separate shop-only test because the point is the hand-off between bingo and trade.

After the run, the assertions pin down the outcome. acquiredItems is {1, 0, 0}, so only the first, preselected item is taken. openedNumbers is empty and bingoCardNumber is no longer 77, which shows a fresh card was dealt. count is 1. The save request HEAD00000003 went out.